The test helpers for building scene objects and assets exist in several copies. The combat tests have their own way to make a component or an asset, the management tests use `Stage` for the same work, and the equipment and character tests have `Items` and `World`. The copies can drift apart, most importantly in when a component wakes compared with when its fields are filled. A test then behaves differently depending on which namespace it lives in. I want every test suite, starting with the management persistence tests, to build scene components and assets through one shared path, with no change to what the tests check.

The persistence tests build everything through `Stage`. That covers the `FileGameSerializer` and `FileHallOfFameSerializer` assets with their low-level serializer factories, the `LoadingSlider` and `GamePersistence` components, the lull scene's `TurnRunner`, `ColdSeasonTracker` and `LullPersistence`, and the `OnQuitSaver`. The same file already reaches for `Items.Asset<ShieldTypeData>("scutum")` for the shield data. So one file mixes two helper families to do the same kind of work.

The underlying problem is duplication. The combat `Scene` class has its own generic `Make<T>`, which deactivates the GameObject, adds the component, runs the fill and then reactivates it. It also has its own `Asset<T>` and `Fader`. `Stage` appears to carry equivalents. Each copy has to get the activation order right, because `Awake` must see the serialized fields as a scene load would provide them. I would rather that rule live in one place. For components that is `World.Make`, and for ScriptableObjects it is `Items.Asset`.

In this file the work is a mechanical swap. Every `Stage.Make` becomes `World.Make` and every `Stage.Asset` becomes `Items.Asset`. `Stage.Fader()` and `Stage.Send` stay as they are. The fader is a management-specific helper that the combat scene now borrows as `Management.Stage.Fader()`, so `Stage` keeps it. `Send`, which invokes a Unity message such as `OnApplicationQuit`, has no counterpart in the shared helpers. I considered leaving `Stage.Make` and `Stage.Asset` in place as thin forwarders. That would keep two names for one thing, and new tests would keep picking whichever they see first.

The edge case I care about is wake order. `GamePersistence` is filled with the serializer, level loader, load operator and player before it becomes active. `TurnRunner` gets its `ColdSeasonTracker` the same way. I need to confirm that `World.Make` deactivates the object before the fill and activates it afterwards, exactly as the removed combat `Make` did. If it doesn't, these objects would wake with null fields. For assets, I need to check that `Items.Asset` has a form that takes no id. Here the id does not matter, since these serializer and factory assets are never looked up by name.

Other files need the same treatment. The foraging tests need a using for the equipment helpers and the same swaps. The combat scene drops its own `Make<T>` and `Fader`. Its remaining `Asset<T>` should delegate to `Items.Asset` and require a fill. Any caller that passed no fill then has to call `Items.Asset` directly. Whether `Stage` then loses its own `Make` and `Asset` depends on whether anything else still calls them, and I still need to check that. `FileSerializer` and `HallOfFameSerializer` are `internal static`, so other test classes probably use them, and their signatures must not change.

No new test is needed. The existing ones must pass unchanged. A save must round-trip through the binary file serializer. The hall of fame must respect its `sizeLimit`. Loading into the lull scene must bring up `TurnRunner` through `LullPersistence`. The `OnQuitSaver` test must still honour `CanSaveNow` being false on quit. If any of these fails after the swap, the likely cause is a difference in wake order between the old and the shared `Make`.